Slot tests can't make the server deal a chosen outcome. Right now the shared test setup starts the game server and keeps only its URL. A test therefore has no handle it can use to tell the server what grid the next spin should produce. Entering a slot from the lobby and waiting for it to go idle is written out inside one test class and can't be reused. We want slot tests in any class to do three things in a few lines: enter a slot as a fresh guest, have the server deal given grids to that player's next spins, and press spin and read back the server's answer. Tests of paylines, features and free spins then stay deterministic and short.

Today the static setup makes a temporary persistent-data directory, calls GameServer.Server.Start() and puts only its Url into GAME_SERVER_URL. The server object is then dropped. GuestInLobby logs a guest in on a given device and waits for the lobby. The flow that picks the slot's LobbySlotInfo out of mainLobbyListInfo, loads SCENE_GAME_LOADING and waits for IdleState lives as a private EnterSlot in SlotsATests. Its spins force grids by sending debug symbols with the request. That works only for that machine path and doesn't go through the real spin button.

The missing piece is a way to reach the running server. I'll keep the started server in a static Server field and keep setting GAME_SERVER_URL from Server.Url. A helper can then call Server.Force with the current User.Instance.userID.Value and one or more grids, given row by row from the top. The server deals those grids to that user's next spins in turn. Forcing on the server, rather than injecting answers on the client, keeps the real request and response path under test.

I'll move EnterSlot into the shared setup and have it return the GameScene. SlotsATests' version becomes a one-line wrapper that takes .slot. Each entry uses a new device id made from the kind and a fresh Guid, so the server user is new and carries no free spins from another test. The Spin helper registers a listener on CFHTTPManager for "spin" under its own owner object and records r.json. It clicks SpinButton until a click lands and an answer arrives within 2, with an outer limit of 30, then removes the listener. Retrying covers the slot not yet taking input. One worry: a click may land while the answer is slower than the inner wait, and the next retry would then press again. Nested waits need a look if spins get slow.

Tests should pin down that a forced grid comes back in the spin answer for the right user. Several grids passed at once should be dealt to successive spins in order. The rewritten SlotsATests should still pass through the shared EnterSlot.